The unit-type enum has been renamed across the DOM, and its members are now called Capacity and Work. The medium entity's base-unit add and remove methods still compare against the old member names, CapacityUnit and WorkUnit, so the build fails. Both methods should compile against the renamed enum and keep sorting capacity and work units exactly as they do today.

AddBaseUnit and RemoveBaseUnit each run two independent checks on unit.Type. When the type is a capacity unit, the unit is cast to CapacityUnit and added to or removed from capacityBaseUnits. When it is a work unit, it is cast to WorkUnit and goes to workingBaseUnits. A unit of neither type lands in no list, but it is still bound to the medium, or unbound from it, further down. The failure is only that UnitTypeEnum no longer has the members CapacityUnit and WorkUnit. The measuring-point code is moving to UnitTypeEnum.Capacity in the same change, so those are the names to use.

I rename the enum references and nothing else. The checks stay as two separate ifs, not an if/else, because the comments say they are independent and I don't want to change behaviour in a rename. The casts to the CapacityUnit and WorkUnit classes are type names, not enum members, so they stay. Other places that use the old member names probably still need a search. A test should confirm that a capacity unit ends up only in CapacityBaseUnits and a work unit only in the working list, and that removing either one clears it from its list.